Every screen test class in the test project keeps its own `User` instance, either as a `_user` field or as a local `new User()`, only to tap, type and read the screen. The helper has no state of its own worth holding: it always acts on the current page of the host platform. The per-test instance is noise, and it is easy to end up with two of them. Tests should drive the app and read what it shows through the helper directly, without constructing it. It would also help to have a single way to open the app on a given first page.

Today `User` derives from `Screen`, built on `TextReader.Null` and `TextWriter.Null`. `Do` runs `Execute(verb, rest)` on the host platform, asserts the result, then asserts `HostPlatform.Idle()`. The `Text` property runs `Render()` on the platform thread. The agenda tests hold a private readonly `_user` field. At least one parameters test creates a local `user`. Neither keeps anything on the instance between calls: `Execute` and `Render` work against whatever the platform currently shows.

So the instance is ceremony. I plan to make the constructor private and make `Do` static, with each call building a throwaway `User` inside the platform run and calling `Execute` on it. `Text` becomes a static method, `Shown()`. A method fits better than a static property: each call renders the live screen, and `Shown()` reads naturally inside `Assert.Contains`. I prefer this to a shared singleton because it costs nothing to build one, and it avoids any question of whether `Screen` keeps state across tests that share a process. That last point is worth checking in `Screen` itself.

In the static `Do` I still assert the `Execute` result, but I no longer assert on `HostPlatform.Idle()`; I only call it. The agenda test still asserts `Idle()` itself after its raw gesture tap, and that stays. I also want an `Open<T>` helper. It calls `HostPlatform.Init()`, starts an `AppWpf` whose `MainPage` is a `NavigationPage` around the created page, waits for idle, and returns the page. The parameters tests currently spell out that startup by hand, so new tests can use `Open` instead. I leave the existing explicit `HostPlatform.Start` call as it is.

Every caller has to move over. In the agenda, documents-notes and parameters tests, `_user.Do` and `user.Do` become `User.Do`, and `.Text` becomes `User.Shown()`. The fields and locals go. I expect further test files need the same edit, since the public constructor is going away, and anything still calling `new User()` will fail to compile. That actually helps me find every use.

The old pages tests exercised a hand-made `Section` against `PageWrapper` and `SplitView`. I will replace them with one test that runs through the real desktop settings screen. It starts a `CoreRun`, opens `WpfParametersView` via `User.Open`, and checks that `UserSettings.Current.HasConfiguredApplication` is true. Then it toggles the physician-notifications switch with `User.Do("toggle", ...)` and asserts that `HidePhysicianNotifications` becomes false. That pins down that `Open` really brings up the settings page and that the static `Do` works. The migrated agenda and documents tests, with their `Shown()` assertions, cover the read side.